The static constructors in the NPOS biografi prefill classes each warm the shared helper-list cache, but they name the same thing in different ways. The name biograficheckIsCompletedInstantly hides what the flag means. The goal is consistent, descriptive naming across these prefills so they read and maintain as one pattern, with behaviour unchanged.

In this stillingtyper prefill, the static constructor creates a BiografiHjelper and records a start time. It calls HentOgCacheNposBiografiHjelplister() and stores whether the returned task's awaiter is already completed in biograficheckIsCompletedInstantly. It then logs the elapsed seconds only when that flag is true. The name suggests a "biografi check", but the flag really says whether the cache load finished synchronously. Across sibling prefills the same idea is written as sw/t, cacheTask, and so on.

I'm renaming the local to cacheLoadedInstantly, which says exactly what the condition tests. I'm keeping the existing shape (a local, an elapsed TimeSpan, and a braced if) rather than collapsing it into a one-line if, so the change stays a pure rename. The non-blocking IsCompleted check, the log text and the timing stay exactly as they are. No behaviour changes, so the only thing to verify is that it still compiles. The same rename goes into the styrevervtyper, utdannelsestyper and Partier prefills, and the other siblings except fylkestillingstyper, which keeps timeStart, get matching startTime naming.